The combat cutscene tests only cover the fortress scenes playing through to their normal end. Nothing covers what happens when the hive's fortress is killed while the arrival scene is still running. In that case the arrival should end at once, the cutscene should move straight on to the next scene, and the whole cutscene should still close normally afterwards. This behaviour needs a test so that a regression cannot leave the player stuck watching an arrival whose fortress no longer exists, or break the sequence of scenes after it.

Today the fixture has one fact, TheFortressScenesPlayThroughTheCombatCutsceneToTheirEnd, which does everything inline. It boots a combat game and gives the main player a controller. It wires a GSCutsceneManager into both the controller's command and the cutscene director, and picks a star whose third and fifth planets get factories, renaming it "RohanOmega". It also builds the station prop with its wreck animation. After the scenes run, it destroys the hive's object, clears the static camera manager and station prop, drops the controller, ends the game and runs two frames. None of this checks the early exit when the fortress dies.

A second test needs the same world. Copying about twenty lines of setup and the teardown would let the two tests drift apart. That matters most for the static fields on GSCutsceneManager, which must be cleared or they leak into later tests. So I am pulling the setup into a static helper that takes the manager and returns the UICombatCutscene. The teardown goes into a second helper that takes the hive. The caller still creates the manager because both tests assert on manager.cutsceneExecutor. The existing test keeps its body and only swaps the inline blocks for these two calls. Teardown now reaches the controller through GameMain.mainPlayer rather than a local, which is the same object.

For the new test I build an arrival scene with a long sceneDuration of 60f. Its own timer then cannot be what ends it within the handful of frames I run. I follow it with a plain CSE_Template as the next scene, so the director has somewhere to go. I start the cutscene through UIRoot.instance.StartCombatCutscene with the game description, run two frames and assert that the arrival is active, which means it has spawned its fortress. Then I kill the fortress directly with arrival.hive.KillEnemyFinal, using arrival.fortressEnemyId and a null source, and run two more frames.

The test should pin down three things. First, the arrival is no longer active. Second, manager.cutsceneExecutor is the very same next scene, checked with Assert.Same and not just non-null, so a jump past it or a restart would fail. Third, after another 40 frames the cutscene as a whole is inactive, so the kill does not leave the director hanging. That last check depends on CSE_Template's default duration fitting within those frames, which I still need to confirm. If it does not, I will set the template's duration explicitly.

On edge cases, the two-frame wait after the kill is deliberate. The arrival probably notices the death on its next update, not inside KillEnemyFinal itself, so asserting in the same frame would be fragile. Teardown uses arrival.hive because this test never looks the hive up separately. The hive is only reachable through the scene, and its object must still be destroyed so the next test starts clean.

No production code changes with this. The header comment of the file gains a sentence saying that the arrival ends at once when its fortress is killed, so the fixture's description matches both tests.